The Firefox extension detection routine in the toolbar scanner is hard to follow because its local names and parameter don't say what they hold. The parameter `_path` is really an extension folder name, `ExtensionPath` actually points at the Profiles directory, and the nested-folder loop uses names like `folderInfoFolderInFolder` and `firstLevelOfFolders` even though it walks every level of subfolders. Please make this method readable so future fixes are less error-prone. Detection results, the folders and files recorded, and their order must stay exactly as they are.

The method takes an extension identifier and a toolbar name. It builds the Mozilla Firefox Profiles path under the application data folder and enumerates the top-level profile folders. In each profile it checks for `extensions\<name>`. When that folder exists, it records the folder and its files. It then enumerates every descendant directory with `SearchOption.AllDirectories`, records each one as a FOLDER, and records each one's top-level files as FILEs. The behaviour is fine. The names are the problem. The parameter `_path` is an extension folder name, not a path. `ExtensionPath` holds the Profiles directory. `directorySecondLevel` is the list of profile folders. `folderInfoFolderInFolder` and `firstLevelOfFolders` suggest a single nesting level, which contradicts both the `AllDirectories` search and the existing comment that says every nested folder is handled once.

That mismatch is the real hazard. Someone who trusts the name `firstLevelOfFolders` could "fix" the code by adding a recursive walk. Nested folders below the first level, and their files, would then be reported more than once. So I want names that match what each variable holds: `extensionName` for the parameter, `ProfilesPath`, `profileFolders`, `nestedFolders`, `nestedFolder`, and `nestedFolderInfo`. I considered restructuring further, for example pulling the per-folder recording into a helper or dropping the redundant `DirInfo` rebuilt from `nestedFolder.FullName`. I'm holding back because the goal is readability with identical output, and a rename-only change is trivially reviewable. I'll keep `ApplicationDataPath` and its null check as they are, even though checking the combined path for emptiness is almost certainly always true. Changing that condition is a separate decision.

Renaming the parameter only affects the method body, since C# callers here pass it positionally. I should still search the project for any named-argument call such as `_path:` and update it if one exists. The method is private, so nothing outside the class is affected. The existing XML doc comment describes behaviour rather than parameter names, so it needs no edit. If it has a `<param>` entry for `_path`, that should be renamed too.

For edge cases, the rename must not change which `DirInfo` each call enumerates. `nestedFolderInfo` must still be built from `nestedFolder.FullName`, and the `Utils.Count(nestedFolders) != 0` guard must still wrap the loop. `string.Format(@"extensions\{0}", ...)` must now take `extensionName`. Missing Profiles directories, empty profiles, and extensions without subfolders must all behave as they do today. The surrounding try block is unchanged.

A test should build a fake profile tree with an extension folder that is at least two levels deep. It should assert the exact set of FOLDER and FILE entries passed to `AddDetectedToolbar`, with each nested folder and each file appearing exactly once, and compare that against the current output. Such a test should also catch a later regression if someone misreads the loop as first-level only.